GetDataTable fails when the column array contains a null entry. Null columns are meant to be skipped, but the table's width setup does not skip them, so the table cannot be built. The table should simply leave null columns out and build normally from the remaining ones.

Right now GetDataTable builds the widths array with one slot per entry in columns and reads columns[k].Width for each. For a null entry that read dereferences null and fails before the table exists. The old comment gives the intended design anyway: the cell-adding code skips null definitions. Even if the width read were guarded, the table would reserve a slot that no cell fills, and every row would come up one cell short. So the cure is to size the table from the non-null columns only, filtering nulls and taking their widths, which keeps the column count equal to the cells each row adds. Substituting a zero width would keep positions stable, but the rows would still be short.

The same fix goes into the sibling table builders so they all agree. In this file I still need to check anything sized by widths.Length but indexed by column position. One sibling had to size such an array from columns.Length instead. An array of only nulls passes the empty check but gives an empty widths array, which PdfPTable probably rejects. A test should pass a null in the middle of the array and assert that the table's column count equals the non-null count and that each row is complete.